On the send data list panel (ctlPalSendDataList), the Send and Add buttons are not placed properly. They can end up partly or fully outside the panel, where users cannot reach them. Both buttons should sit inside the panel's visible area at the panel's designed 500×160 size.

Right now, InitializeComponent adds lstData, btnSend and btnAdd to groupBox1 before groupBox1 has any size, so it is still at its default size. It then docks groupBox1 with Fill and adds it to the user control. Only after that does it set the control's Size to 500×160. The child controls are probably anchored, so WinForms records their distances to the edges against the default parent sizes. When the real size arrives, those distances are applied to the new bounds and the buttons drift out of place.

The smallest fix is to set the sizes before layout depends on them. I will give groupBox1 a Size of 500×160 before its children are added, and set the control's own Size before groupBox1 is added to it. I prefer this to hand-adjusting button Locations because those would break again if the panel is resized.

The existing send test should check that btnSend and btnAdd both lie inside panel.ClientRectangle, with each button's rectangle mapped from the screen into panel coordinates. It should then click btnSend through that same panel reference.